The conflict check that runs when an entity is saved over a newer version compares each edited property's originally recorded value with the other version's value. If the recorded value was null, for example an empty Description, SupplierName or RelatedDocuments, the check throws a NullReferenceException and does not report whether the versions agree. Null is a normal value for many of these fields, so saving such an entity fails for no good reason. The comparison should treat two nulls as equal and a null against a non-null value as a difference. It should never crash.

In the property-by-property conflict comparison, each case of the switch on the dirty property name calls GetPersistenceValue for that property and then calls Equals on the result, passing the corresponding property of typedEntity. GetPersistenceValue returns whatever value was recorded before the first edit. Nothing guarantees that value is non-null. In a similar method another file even carries a comment saying the recorded value is "expected to be non-null here". That assumption is exactly what breaks. For properties like Description, TranslatedDescription, SupplierCode, SupplierName or RelatedDocuments, a null original value is normal, and calling .Equals on it throws.

The fix is to stop dereferencing the recorded value and use the static object.Equals(a, b) instead. It returns true when both are null and false when only one is null. Otherwise it defers to a.Equals(b), so non-null behaviour is identical to today's. I prefer this to adding explicit null guards to each case. Guards would repeat the same two-branch logic for every property and make it easy to get the null/non-null asymmetry wrong in one case. I also don't want to flip the call onto typedEntity's value, because that property can be null too. Since the recorded value comes back as object, boxed booleans like IsConfidential or IsEncrypted still compare by value through the virtual Equals, so those cases keep working.

One edge case is worth thinking through. If a property's recorded value is null and the current entity's value is also null, the check now reports "equal", which is the correct answer. If the recorded value is null and the other version filled it in, it reports a conflict. Today that situation is an exception, so that is a behaviour change, but it is the intended one. I'm only changing how null is handled. The set of properties inspected and the return-false-on-mismatch structure stay as they are.

The same pattern appears in several other entity classes across the Tendering, SupportData and Tsaproxy namespaces and elsewhere. They have the same switch over dirty properties, with Description, UniqueIdentifier and so on. I'll apply the identical rewrite there so that no entity keeps the crash. The comment claiming non-null is expected should probably be looked at too, since it no longer describes a requirement. A search for GetPersistenceValue(...).Equals across the project is the way to make sure nothing is missed.

Tests should pin down three outcomes for at least one reference-typed property such as Description. A null recorded value against a null current value passes the check. A null recorded value against a non-null current value fails it without throwing. A non-null value against a different non-null value still fails. One boolean property, such as IsConfidential, should confirm that equal boxed values still compare equal.